Two checks in the program configuration give wrong answers. A package that matches the current architecture counts as supported even when the Windows version is outside its allowed range, so it can be offered on systems it does not fit. An installed version that comes from a registry-named file is never read when the stored path contains environment variables. Both should work.

In the support check, bIsSupported is first set by the Windows version range. When SupportedArchitecture is non-empty, it is then overwritten with the result of the architecture comparison. The comment on that block even says so, and it is accurate: a package with min-win-ver="99.0" and a matching arch still ends up supported. I will AND the architecture result into the existing value instead, so both the version range and the architecture must match. I will also fix the comment. An empty arch still leaves the version result unchanged. A test that pairs the current architecture with an impossible minimum version should come out unsupported.

In the version-check-file branch, File.Exists is called on the raw registry string, while GetFileVersion already gets the expanded path. A value like %ProgramFiles%\... fails the existence check, so no version is read. Expanding the path before the existence check fixes this. A test can put the binary directory in an environment variable and store a path that uses it.